The SQL end-to-end tests in the app test project carry their own copy of the UI-thread plumbing. That covers starting a shared STA thread with a WindowsForms synchronization context, creating and showing the main window, pumping messages, finding open tabs and making a temp folder. Every other test class that drives the main window needs the same scaffolding, and copying it risks drift and a second UI thread under Mono. Make SqlTests use the shared test helpers for the app shell instead, and keep its own behaviour and assertions exactly as they are now.

Today SqlTests sets up a lot on its own. It builds a per-instance temp folder from Path.GetTempPath plus "SqlTests" and a GUID, and creates it in the constructor. It lazily starts a background STA thread that installs a WindowsFormsSynchronizationContext, creates a Control and runs Application.Run. OnShell invokes onto that control, resets AppHost.Instance, registers WebserviceTarget and PasswordPrompt with ServiceLocator, shows a MainForm2, pumps for 300 ms and then runs the test delegate. It catches any exception and rethrows it as an XunitException on the calling thread. Three smaller helpers go with it. Tabs lists ActiveContext items in the dock area, WaitForTab polls up to 100 times at 100 ms and then returns the single tab, and Pump loops over Application.DoEvents.

None of this depends on SQL. The comment on OnShell spells out why it has to be a single shared thread: Mono's synchronization context marshals through a control of the first UI thread that used it. If a second test class grows its own copy of that Lazy, the process ends up with two competing UI threads, and the Mono constraint is broken. So this belongs in one shared place, and I am moving the tests onto a shared AppShell helper that exposes Run, Pump, Tabs, WaitForTab and TempFolder. The plan is for it to carry the same semantics the local copies have now, and I still need to confirm that it does.

I could instead keep a protected base class that tests inherit from. But the tests already implement Dispose and hold instance state, and static helpers are what the existing call sites already look like. A static class keeps each call site a one-word prefix change: OnShell becomes AppShell.Run, and Pump, Tabs and WaitForTab become AppShell.Pump, AppShell.Tabs and AppShell.WaitForTab.

The folder field should come from AppShell.TempFolder(). The constructor that created the directory then goes away, so TempFolder must create the directory itself, not just return a path. Dispose presumably still deletes the folder. I need to check that it tolerates whatever TempFolder returns. After this, SqlTests no longer uses System.Threading or System.Collections.Generic, so those usings go.

There are edge cases to carry over. Failures thrown inside the UI-thread delegate must still surface as test failures on the xunit thread. Otherwise an assertion inside BadQueryIsReportedAndOpensNoTab would be swallowed. The dialog-closer timer in that test depends on Pump actually running DoEvents on the UI thread, so AppShell.Pump must behave the same. WaitForTab's use of Single will still throw if more than one tab opens, and I want that to stay.

Nothing about what the tests check changes. They should still pass against the MySQL and other connections exactly as before. The static constructor still registers CloverleafStreamFactory. The real check is that running SqlTests alongside any other class that uses AppShell.Run in the same process leaves them all green. That proves there is one shared UI thread and that AppHost and ServiceLocator are reset for each run.